Three multiplayer problems in the GameSparks transport. The opponent list compares peer-id keys with the local player's global user id, so it does not filter the local player out properly, and it throws when there is no local player yet. Clan chat history is requested with the clan team key passed as a team id, though that key is a team type, so the wrong or no entries come back. After a second match, the local player can still point at the previous match's player. Opponents, clan chat and the local player should all be correct.

The opponent lookup takes the result of GetConnectedParticipantGlobalIds and drops entries equal to _selfPlayer.GlobalUserId. The comment already says the keys of _connectedPlayers are peer ids, so the ids and the global user id are not the same kind of value. It also dereferences _selfPlayer, which throws when that is null. I would rather work from the player objects. I take _connectedPlayers.Values, drop the entry that is the same object as _selfPlayer, and project GlobalUserId into a list. This compares by identity, so no id mismatch can creep in. When _selfPlayer is null, nothing matches it and every connected player comes back with no exception. It uses Where, Select and ToList, so I need to check that System.Linq is imported.

In the two match handlers, _selfPlayer is assigned only when it is still null. If an earlier match's player was never cleared, for example because LeaveRoom did not succeed, the new match keeps a player that is not in _matchedPlayers. The opponent filter would then fail to exclude the real local player. Assigning whenever _globalUserId equals participant.Id fixes both handlers. The comment needs to say the entry replaces any earlier one.

ListTeamChatRequest gets ClanTeamKey through SetTeamId. I switch it to SetTeamType, which probably matches what that key holds. Only this file changes, but other files need a look for anything that relies on the old behaviour.

Tests should check these cases:
- Opponents exclude the local player and return global ids.
- Opponents work while _selfPlayer is null.
- A second match rebinds _selfPlayer.
- The clan chat request carries the key as the team type.